Message ids on the game connection are currently split across two per-direction enums, V2C and C2V, so one wire byte can have more than one name depending on which side writes it. I want a single shared set of message names, one per id, used by both the writer and the reader. That way the protocol can't drift between the two ends, and the voice messages stay consistent with everything else.

Right now the voice packet writers take their first byte from two different enums. WriteUp and VoiceIgnore.Write use V2C.VoiceAudio and V2C.VoiceIgnore. WriteDown uses C2V.VoiceFrame. The names are set by direction, so the enum a sender writes with isn't necessarily the one the receiver dispatches on, and keeping their numeric values in step is left to discipline. The project is moving to a single MsgType enum that lists every id once, with VoiceAudio 22, VoiceFrame 23 and VoiceIgnore 24. In this file I only swap the casts to MsgType. The bodies stay as they are: the Seq, Flags and Opus layout, and the MaxSlots cut on ignore lists.

The main thing to check is that the old V2C and C2V values for these three messages were 22, 23 and 24. If they were, the wire format doesn't change. If not, old and new peers won't agree. Every reader that switches on the first byte, such as the server's dispatch and the client's handler, probably needs to move to MsgType as well, and the old enums go away once nothing uses them. A round-trip test for each voice message should check that the first byte is the expected MsgType value and that the reader decodes the same packet back.